When a bypass is placed between two pipelines, its length is always fixed at 5 metres, both on the bypass object and in the build data of the workplan action. This length should come from one adjustable default instead, so that it can be changed without editing several hard-coded values.

In the Bypass case of this switch, I snap the two clicked points onto the nearest pipelines with NearestPoint. I then build a DalvaNex.IreneObjects.Bypass with L set to a Length of m = 5, and a WorkplanAction.BypassBuildData whose L is a second, separate Length of m = 5. The two literals have to agree, but nothing ties them together. Anyone changing the default length could update one and miss the other, leaving the preview object and the build data out of step.

I'll replace both literals with a single value, defaultbypasslengthM, measured in metres to match the m property. It still needs to be declared and given a value somewhere in this class, probably a field or setting that starts at 5 so current behaviour stays the same. I'm keeping the two separate Length instances rather than sharing one object, so nothing downstream can alias a mutable Length. A test should check that the bypass and its build data get the same length, and that this length follows the configured default.